The builder menu's "object:" label shows the GameObject's name in the scene (for example "FruitPress" or "RabbitHouse") instead of the name set on the building's prefab properties ("fruitPress", "rabbit_house"). It should show the prefab's own name. Also, when deciding whether a house can be moved, the cursor should check the building it is actually touching.

In BuildingCursor, both places that detect a building read `GetComponent<rootPrefabProperties>().name`. On a component, `name` is the name of the GameObject, not anything the prefab sets, so the menu shows the scene object's name. The fix is to read the prefabName field on rootPrefabProperties in both spots, next to the reads of price and notSellable. I'll keep `detectedRootPrefabName` and the label code as they are, so only the source of the string changes. In the block that sets `isMoveable`, the HouseScript lookup uses `cursorFollowObject`. In the trigger path, that field is only set after the `littleDelayBeforeFollowObject` coroutine, so it is probably still the previous building or null. Using `other` checks the collider that is actually being handled.

The ToolShopJournal tests that read the "object:" line need to expect the prefab names: "object: fruitPress" for the fruit press and "object: rabbit_house" for the rabbit house. The cost line ("obj cost: 50") should still pass unchanged. The rabbit house test, which has two sleeping animals, should still find the house not taken after pressing A. I should also check whether anything else reads `detectedRootPrefabName` and expects the old GameObject names.